In the app's flyout menu, signed-in guardians (Responsável) cannot see the Carteirinha item, unlike students and employees. Brokers (Corretor) see the operation-mode item only when the simulated demo login setting is on. Show the Carteirinha item to every non-broker user, and show the operation-mode item to every broker, so these screens can always be reached.

In AppShell the visibility of each flyout item comes from the user's tipo. `aluno` is simply `!corretor`. Even so, ItemCarteirinha is further hidden when tipo equals Responsável, and ItemModoOperacao needs both tipo equal to Corretor and `conf.LoginDemoSimulado`. Because of these extra conditions, a guardian cannot reach the ID card from the menu, and a broker only gets the operation-mode switch behind a config flag. I drop both conditions. Carteirinha then follows `aluno`, and ModoOperacao follows only the Corretor type. ItemDependentes stays visible only for Responsável, and the broker items stay as they are. `conf` may now go unused for this purpose, so I need to check whether it is still read elsewhere in the method.

Tests should open the menu after logging in as each type. For Responsável, Carteirinha and Dependentes should both appear. For Corretor, the operation-mode item should appear whatever the demo setting is. For Aluno, operation mode should not appear.